Each property panel slides off-screen over half a second after Submit or Cancel. During that slide it is still active, so a second click on Submit, or the shared return signal arriving while it closes, dispatches the edit again. The same edit is then applied twice. Each submit or cancel should act once, and the panel should work normally when shown again.

At present OnSubmitButtonClick returns early only when gameObject.activeInHierarchy is false. It builds the parameter, dispatches ClickSignal, and starts a DOMoveX tween of 0.5f. The background is hidden only in OnComplete. The cancel path has the same active-check and then starts the same tween. For that whole half second the panel counts as active, so repeat submits pass the guard. I can't key the guard on active state, because the tween keeps the object active on purpose. So I'll add a per-panel closing flag. It gets set just before ClickSignal.Dispatch on submit, and right after the active-check on cancel. Submit then returns early when the flag is set. The flag is reset in OnEnable so a panel that is shown again accepts input.

I'm only adding the flag check to the submit path. Cancel keeps its plain active-check. The same pattern applies to every sibling panel: frame, glass, join bar, corner bar group, double leaf, security frame, any-leaf, and this any-frame-bar view. Each one should get the identical change. A test should click Submit twice within the tween and expect exactly one ClickSignal dispatch. It should also expect a submit during a cancel slide to dispatch nothing, and a submit after the panel is re-enabled to dispatch again.